Chapter time labels pad single-digit values with a leading zero, so 5 reads "05". Once the timeline passes its end, the returned number and unit also disagree with the label. Values should read naturally with thousands grouping, and the final value should stay consistent.

The format string "0,0" requires at least two digits, so any value below ten gets a leading zero. Switching to "#,0" keeps the thousands separator and still prints a single "0" for zero. The same format appears in TimeBlend, so I'll change it there too to keep all labels consistent.

The t >= 1 branch in ChapterTime has a deeper problem. It pairs timelineEnd.value with timelineStart.unit before calling FindSuitableUnit, which is wrong whenever the two units differ. It then returns the raw end value and end unit while the label uses the converted value, so the number and unit can disagree with the text. I'll pass timelineEnd.unit and return suitableTime's value and unit, matching the in-progress branch. A test should check a section whose start and end units differ at t >= 1, and should check that single-digit and zero values format without padding.